Setting the UPC-A transmit-as-EAN-13 option on the scanner's symbology settings does nothing, or fails, because the config key we send is spelled wrong. UPC-A codes should come back as EAN-13 when the option is on, matching the scanner configuration naming.

The UPCAXmitEan13 setter appears twice in this file, at two places. Each one calls CSymbology.CheckSymbologyScannerName, converts value to Int32, and passes the key string "UPCEan.UPCAXmitAsEan13=" to CSymbology.SetConfigItem. The group prefix is mixed case, "UPCEan". The scanner's configuration names probably use "UPCEAN". If the lookup is case-sensitive, the setting is never matched and the option silently has no effect. The fix is to correct the key prefix to "UPCEAN" in both setters so the two copies stay identical.

I am not changing SetConfigItem to ignore case. That would be a wider change that touches every key. Other "UPCEan."-style keys in the file, and the matching getters, still need a look to see whether they carry the same spelling. A test should set the property to true and check that the scanner configuration then reports UPCAXmitAsEan13 as 1.